The test helper that answers modal dialogs can only close message boxes. It cannot answer them. A test that drives a task form therefore has no way to say Yes or No to a confirmation. If a handler fails inside a form's message loop, the failure does not reach the test either. It may surface somewhere unhelpful, and the form can stay open and hang the test. Tests that open tasks from the task tree need to answer confirmations, and they need to see a handler's failure as a clean test failure.

Today, Modal polls on a timer for open forms. When a form is a message box, it reads the private msgbox_text field into Messages and always closes the box with BeginInvoke(form.Close). Other forms get the first registered handler whose type matches, run through BeginInvoke so it executes on that form's own message loop. Two things follow. A closed message box returns whatever closing yields, never a chosen Yes or No. And an exception thrown by a handler escapes inside the nested modal loop, far from the test's assertions, with the form left open.

For answers, I'll add a queue of DialogResult values. When a message box appears and the queue has an answer, I dequeue it and set form.DialogResult to it on the form's thread, which ends ShowDialog with that result. An empty queue keeps the current close, so existing tests don't change. A queue fits because the boxes come in order and Messages is already kept in order. For failures, I wrap each handler in a try/catch that records the exception and closes the form, so the modal loop unwinds. I'll expose a method that rethrows the first failure with ExceptionDispatchInfo so the original stack trace survives. Handlers stay as plain Actions.

The new task-tree runner will use this. It calls the rethrow after pressing Start, then asserts that the task's form actually opened. A test should check three things: a queued Yes makes the box return Yes, an empty queue still just closes the box, and a handler that throws closes its form and makes the rethrow raise that same exception. Only the first failure is rethrown; later ones stay in the list.